The corrected magnetometer X, Y and Z variables report their unit as Gee, the acceleration unit. These values come from a magnetometer, so any display or export that follows the Units field labels magnetic field readings wrongly. The three axes should report Gauss, and the X-axis documentation comment should describe the unit correctly instead of noting the mismatch.

Right now the descriptor classes for Corrected Magnetometer X, Y and Z (RimeDynamicCode 18, 19 and 20) each set their static Units field to Units.Gee. The X class even has a doc comment saying the units are listed as Gee although the value comes from a magnetometer, and that any unit display follows this field. So the wrong unit shows up wherever Units is consumed, probably in labels and exported metadata. The fix is to set all three to Units.Gauss and reword the X comment so it gives Gauss as the reason rather than apologising for a mismatch. The Units enum has to have a Gauss member, which I still need to confirm.

I'm leaving MinValue and MaxValue at -1 and 1, OutputType Float, and the Inclusive limit, because the descriptions call these values scaled, and re-scaling is a separate question. It is worth checking whether anything compares Units against Gee to pick magnetometer versus accelerometer handling, or keys formatting off the enum. A test should check that each of the three corrected magnetometer descriptors reports Units.Gauss. It should also check that a neighbouring accelerometer variable, if there is one, still reports Gee.